Today the game only advances when a gamepad is connected, so keyboard-only players get a frozen game. Also, holding Back flips the aspect ratio every frame. The game should run from the keyboard alone while it has focus, and should pause only when the chosen pad is unplugged. One Back press should toggle the aspect exactly once.

Right now Update calls main.update() only when IsActive and numGamePads > 0. That makes a connected pad mandatory, and the old comment says outright that keyboard input alone never runs it. The fix is to count zero pads as fine and treat a negative numGamePads as the signal that the selected controller has been unplugged. That means the code that sets numGamePads, probably the pad-detection logic in another file, still needs a look to make sure it goes negative only when the chosen pad disappears. Otherwise keyboard play could still be frozen, or an unplugged pad might fail to pause the game.

Back is read level-triggered, so changeAspect runs every frame while it is held. I am adding a backWasPressed field, firing only on the rising edge, and updating the field every frame after the check. I could debounce with a timer instead, but an edge check is simpler and ignores how long the button is held. Tests should pin down four things. A long hold toggles once. Release then press toggles again. Zero pads with focus still updates. A negative count pauses.